One constant, DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX, is reused as a plain 10 across the playback UI: panel padding, ten-minute slot length, drag thresholds, tab order. Changing the search start index would silently break all of these. Each use should stand on its own value.

In this file the extra panel's height takes the bar panel height, subtracts the bottom of the last camera row (4 plus m_maxCamNum row heights plus half of BAR_HEIGHT_MARGIN), then adds DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX. That addend is really ten pixels of padding and has nothing to do with a search index. The same constant shows up elsewhere as the TEN_MINS minute step, a 10-pixel drag threshold, a tenth-of-slot tolerance, and designer TabIndex values. I'll write the literal 10 in each place rather than add one shared constant, because these are unrelated quantities, and merging them under another name brings back the same coupling.

Here the height must stay the same, so the rounding leftover still fills in. I need to update the other layout path and UpdatePanelExtraGUI the same way, because the guarded assignment compares against them. A test should check that the panel height matches the old result when the constant is 10. It should also check that the TEN_MINS time mapping still moves in 10-minute steps.